When a tree database is opened with the single-thread queue, asynchronous operations such as committing with completion or notifying an async schema change fail with NotImplementedException. Callers that work fine with the normal queue break just because of the queue kind. SQL logging also misbehaves around a temporary close. Enabling or disabling the log while the connection is closed can fail, and work done after reopening may not be logged. Both queue kinds should run async work and keep logging consistent across a temporary close and reopen.

Today SingleThreadDatabaseQueue throws NotImplementedException from ExecuteAsync and DatabaseSchemaChangedAsync. The class runs everything on the calling thread anyway, so the sync counterparts can do the work. The async form only adds a Task wrapper. Anything above the queue that goes through the async path, probably CommitWithCompletionAsync among others, therefore breaks only with this queue. I'll have ExecuteAsync call ExecuteSync and DatabaseSchemaChangedAsync call DatabaseSchemaChanged, and have both return Task.CompletedTask. Exceptions will then throw synchronously rather than being captured in the Task. That matches running on the caller's thread, though callers that expect a faulted task may deserve a look. QueuedLength stays unimplemented, and the class summary should say so.

For logging, LogSubscribe and LogUnsubscribe dereference _sqlConnection without a check. After a temporary close the field is probably null, so EnableSQLLog or DisableSQLLog while closed would throw. My fix is to return early when there is no connection. OpenConnection must then subscribe whenever logging is enabled. The other queue class has the same unguarded methods, and its OpenConnection apparently never resubscribes. It needs the same guard plus an `if (_isLoggingEnabled) LogSubscribe()` at the end of OpenConnection. I need to confirm the single-thread class already resubscribes on reopen, as its comment claims.

A test should loop over both queue kinds. In each pass it should enable the log, temporarily close, reopen, and check that a query appears in the log. It should then disable the log while closed and check that nothing is logged after reopen, and enable it while closed and check that logging resumes. Finally it should run an async commit and an explicit DatabaseSchemaChanged, then create a dynamic filter table to confirm the schema state still works.